The recent-conversations list in the chat user list is broken. It never shows the people I have actually chatted with. Double-clicking a real contact opens a profile instead of a chat. The "last send" column labels its times wrongly: messages from yesterday show as clock times, and the "昨天" label lands on the wrong day. Presence updates also seem to miss contacts. Switching between the contact tree and the recent list should rebind the grid cleanly. A message someone sent me today should make them appear in the recent list with an H:mm time, and double-clicking them should open the chat.

The recent-conversations query joins contacts with their last message and then filters. It drops the signed-in user and keeps only rows where `userId <= 1`. Real users have ids above that, so the list ends up empty or holds only placeholder entries. `DoubleClickItem` mirrors the same inverted rule. For anyone other than me, `uId <= 1` opens the chat form and a larger id opens the profile form. The two agree with each other, which is probably why the problem went unnoticed, but both are backwards. I will flip both to `> 1` and rewrite their comments, so the list filter and the double-click action still agree. Ids of 1 or less will now go to the profile form.

The time bucketing compares against two local midnights, `yestoday` and `befor`. Judging by the comment, `yestoday` is probably yesterday's midnight. Anything after it gets H:mm, which pulls in all of yesterday. The "昨天" label goes to the window between `befor` and `yestoday`, which is really the day before yesterday. Instant values exactly on either midnight fall through to yyyy-MM-dd because both comparisons are strict. I will bucket against `now.Date` instead. A time from today's midnight on shows H:mm. A time from `yestoday` up to today's midnight shows "昨天". Anything earlier shows the date. Using `>=` on the lower bounds closes the exact-midnight gap. After this, `befor` is still computed but no longer decides anything; I can leave it for now.

Both the tree branch and the recent branch assign `gridTmp.DataSource` and then call `Relations.AddSelfReference` on `LocaDbKeyID`/`ParentID`. When the same grid is rebound, the old self-reference relation is still there, so a second one gets added on top of it. That could fail or leave stale hierarchy state. Before each rebind I will set the data source to null and clear any existing relations. Doing this at both assignment sites is simpler than tracking which view was bound last.

The online-status handler looks up the contact with `dataSource.Rows.Find(userId)`. `Find` goes through the table's primary key. That key is probably not the bare user id, or department and user rows may share id values, so the lookup can miss or hit a non-user row. I will add a small static helper, `FindUserRow`. It scans the rows for `Type` equal to "User" and an `ID` string equal to the given id, and it is used for both the guard and the update. A linear scan is fine at contact-list sizes, and it avoids depending on whatever key the table defines. The grid-row match on the part of `ID` before the '-' stays as it is, and the rest of that handler still needs a separate look.

I need to check that the `Type` column really holds "User" for contact rows and that `ID` is a string-comparable user id. The helper's comparison assumes both. The `userId` passed in is a string, so the comparison goes through `ToString()`.

A test should cover the whole path. Bob (id 102) sends Alice (101) a message stamped now, and we wait until it shows up in the unread cache. Then the orgs load, a `ChatUserList` is hosted and its first timer tick runs, and `RecodeUserList` is called. The recent grid should then contain a row whose `ID` is "102", and its `LastSendTime` should match a one- or two-digit hour, a colon and two-digit minutes. Under the old filter that row would not exist. The time format also checks that today's bucket renders H:mm with the minute padded.